The server console looks like an admin tool but mostly does nothing. Kick, ban and role toggles only write a log line, then report success to the admin whether or not anything happened. Saved settings stay in the controller's memory and never reach the server configuration, so "Commit to Disk" cannot persist them. The console also does not show the real configuration or the players who are online.

Admins need a console that shows the live settings and the connected players, with kick, ban, grant and revoke on each player row. Each action should really take effect, follow the same rules as the matching console commands, and report what actually happened. Settings should end up in the server configuration. Single slider and checkbox changes should count too.

Today `ServerConsoleController` is a thin shell. `UpdateSettings` and the save path only replace `_currentSettings`, so the settings never leave the controller. The kick handler says so in its own comment: it logs and calls `SendKickResponse` with a hard-coded true for any non-empty id. Ban does the same with `SendBanResponse`. The role toggle logs and confirms `enabled.Value` without changing any profile. The console can only be filled in by whatever the client sends, because nothing here opens the screen with server-side state.

I could re-implement kick, ban and role changes in the controller, but the server already has that logic behind `core.kick_player`, `core.ban_player` and `core.assign_role` in `PlayerManagementFeature`. Reusing it keeps permissions, ban-list handling and the disconnect message in one place. I'll keep one static `PlayerManagementFeature` and route each action through a small helper, `RunPlayerCommand`. It builds a `ConsoleCommandContext` from the UI `CommandContext`, so the admin's own identity and rights apply, and it logs the answer. Those commands reply with text, so I'll count a reply starting with "Error" as failure. That is a string convention, and it is what the kick and ban responses will now pass back instead of a literal true. A refused role change (unknown player or role, or removing the last role) sends no confirmation at all.

For settings, I'll write them the way `core.update_server_config` does, through `featureContext.Config` cast to `IConfigManager`, under the "Server" section: ServerName, ServerPassword, MaxPlayers and AllowSpectators. After that, Commit to Disk saves them like any other config change. Shadow spectators have no config key, so they stay only in `_currentSettings`. If the cast fails, the null-conditional calls skip the write rather than throw. I also need to honour single-widget events that name a `senderId`. For the slider I take `value` and truncate it to an int with a cast, which avoids the `GetInt32` failure on fractions. For the two checkboxes I use `TryParseCheckboxIsChecked`.

`ShowConsole` loads the `server_console` asset and warns and returns if it is missing. It refreshes `_currentSettings` from config, falling back to the current values where a key is absent (an absent password becomes empty), and fills the name input, slider, checkboxes and the `grid_server_players` rows before navigating. Rows come from the network's connections mapped to player ids. I remove duplicates, keep only ids that still have connections, and order them by ordinal comparison. The display name falls back to the id when the profile has none. Roles are listed by name, and each row gets Kick, Ban and Grant/Revoke entries for ServerAdmin and SpaceMaster. Profile loading blocks on `GetProfile` with `GetAwaiter().GetResult()`. That seems acceptable on the game-loop path, but I should keep an eye on it. After a successful role change I re-show the console with `NavMode.Replace` so the row shows the new roles.

Other parts probably have to move with this. Something has to call `ShowConsole` when the console opens. Kicks, joins and leaves should run on the game loop, which probably means a dispatcher shared with the stdin console rather than the stdin service's own queue. That wiring still needs a check.

Tests should cover these cases:
- An admin kicking an online player sends that player the reason, and the player's connection is actually released.
- Kicking a player who is not online comes back as a failure.
- A ban puts the player on the ban list.
- Granting a role changes the profile and the refreshed row.
- Saving settings writes the four keys into the server configuration.